The main window's code-behind is hard to follow. Simple actions go through helper wrappers that each do one trivial job: creating the settings window, setting the backup flag on it, casting document content to a page, opening a new page tab, enumerating and closing open pages, and resolving the remote support path. The file also holds handlers that do not belong with the window commands here: the closing confirmation, help files, and the 60-day documentation check. I want these call sites to read directly and the file narrowed to its commands, with every user-visible behaviour kept the same.

Today almost every step in this part of the main window goes through a one-purpose wrapper. Creating the settings window is `SharedHolder054.CreateSettingsWindow()`. The backup variant sets its flag with `Holder1294.SetFlag`. `OpenWpPageExecuted` uses `Holder21.AsBasicPage` to turn a `DocumentContent` into a `WpBasicPage` and `Slot82.OpenNewPage` when no tab matches. `CloseAllPages` gets its enumerator from `PageListEnumerator` and closes each page through `SingletonHolder0212.ClosePage`. None of these wrappers adds logic of its own that I can find. They hide which type and member is really being used, so they are the main reason the file is hard to read.

I will call the real members at each site. The settings window is built with its constructor in both `ShowDatabaseSettings` and `BackupDatabase_Executed`. The backup setup becomes a method on the window itself, which states what the flag means. The page cast becomes `current.Content as WpBasicPage`, which keeps the null result for non-page content. The existing null check after it still handles that case, so tabs that hold other content are still skipped. A new tab is opened through the page loader helper in the `Helpers.Reflection` namespace. Closing uses `list.GetEnumerator()` and `current.ClosePage()`. The `MoveNext`/`GetCurrent` calls and the try/finally stay as they are. I am deliberately leaving the other wrappers, the `EmbeddedData` and `StringPool` reads, alone in this pass. Replacing everything at once would make it much harder to check that nothing changed.

The window-closing logic goes out of this file: `WindowClosing` and `ConfirmExit`. So do `HelpFilesClick` and `Documentation60Tage_CanExecute`. The class is partial, and other parts of it are being reorganised too, so these handlers probably belong in another part rather than being dropped. I still need to check that the XAML event and command bindings for Closing, the help menu items and the documentation command resolve to a single definition after the move. If any of them is missing, the build fails or, worse, a binding silently does nothing. The close path needs the most care. It holds the shutdown-mode check, the cancellation rule that leaves the service untouched, and the direct process exit inside `ConfirmExit`. Any relocated copy has to keep those semantics exactly.

`FernwartungStartenClick` moves to the end of the class. It now starts the program from a property on the window instead of asking `StaticHolder0667` for the path. The try/catch, the error logging and the message box stay the same. A missing or unstartable program still ends in a message, not a crash. I need to make sure that property returns the same path the old lookup did.

Inside the status refresh routine, `this.RunScheduledCleanup()` becomes an unqualified call. That compiles as written whether or not the method is static, since an instance method is reachable without the explicit `this` receiver, so the call behaves exactly as before. `OpenDocumentFile` keeps its logic as it is: it sets the read-only attribute only when the path exists, then opens the path either way.

For tests, I would pin down the following. The settings command still shows the message and opens no window when the blocking condition holds. The backup command opens the settings window with the backup setup applied and the configured visibility. Opening a page whose key matches an existing tab does not create a second tab, and an unknown page name creates exactly one new tab. `CloseAllPages` calls close on every open page. A remote support start failure logs the error and shows the message box. Closing the window still asks only when a client is open and still stops the running service only when the close goes through. That confirms the moved closing handler is still wired up.